Number series in the menus are cached per data type for the whole process, and the cache ignores the user's current year. When the user switches year, the menus keep offering the series loaded for the first year instead of those for the new year. After a year change they should show the new year's series.

Today dejrady looks in the static criteriadict by type and returns whatever it finds. Only on a miss does it open a session and load the series. The key is the type alone, but the loaded series probably depend on the current year. So once a type is cached, a later change of SupervisorKlasikCore.ProstrediUzivatele.AktualniRok has no effect. The same pattern exists in the sibling dejrady in the other menu class, which has its own static cache, so both need the fix.

I could key the dictionary by (type, year). That would change its shape everywhere it is used, and entries for old years would pile up. A simpler fix is to remember the year Oid the cache was filled for. Before each lookup I compare it with the current one and clear the dictionary when they differ. Equals handles a null AktualniRok, so the cache never mixes years. A test should load series, switch year, and check that dejrady returns the new year's series.